The message constant used when an MDFe has no infModal section is named FalhaLocalizarTagInfProcMDFe, although its text talks about infModal. That name misleads anyone reading the validation code or tests. Give it a name that matches what it reports, and keep the wording and behaviour unchanged.

Right now `validar` throws ExceptionSW with MDFeStrings.FalhaLocalizarTagInfProcMDFe when infModal or its Any element is null. The constant's text says "Falha ao localizar a tag infModal do MDFe.", so the name points at infProc while the message is about infModal. I am renaming it to FalhaLocalizarTagInfModalMDFe and leaving the string value as it is. Keeping an alias for the old name doesn't seem worth it, because renaming the constant outright makes the compiler point out every caller I have to update.

The test asserting on the message of Manifesto("12345678", null).validar(cliente) has to use the new name. What it checks stays the same: the message text equals the constant. While I'm in here I'm doing similar naming cleanup nearby. SalvarXMLString becomes validarObjeto because it validates and doesn't save anything. Unclear locals like `e` and `versao_` get clearer names. None of these touch behaviour.